Saving a game while a spawner's creature is alive overwrites that spawner's live respawn counter with 500. Saving should only record the value, not change it. Otherwise a simple save alters respawn timing in the session still being played.

The save routine in PiscusManager serializes the transform and then checks whether _piscusChild is non-null. If so, it assigns 500 to _respawnHoursCounter before writing "respawnCounter". The intent, per the comment, is that a save holding a live creature reloads with a counter that makes the creature respawn. The problem is that the assignment changes the field on the running instance. After any save with a live creature, the in-game spawner behaves as if 500 hours have passed, which probably triggers an unwanted respawn or skews timing.

I'll copy _respawnHoursCounter into a local, override only that local when a child exists, and serialize the local. Loaded saves still get 500 in that case, and without a child the real counter is written unchanged. A test should save with and without a live child, then check that the stored value is 500 or the real count, and that _respawnHoursCounter is unchanged afterward.